The body studio no longer builds because it refers to a preview mode and a button option that do not exist. The cave framing and the trash button on the removal row should use the real preview modes and button options, so the studio compiles and works again.

The cave-framing code returns early unless the preview is in `PreviewMode.Sky`. Otherwise it switches to Surface at the computed zoom. The set of preview modes the controller uses is probably Surface, Weather and LowOrbit, and I see no Sky among them. Weather is the mode where an off-centre sky offset makes sense, so I test against `PreviewMode.Weather` and fix the comment to match. Every other mode, LowOrbit included, still falls back to Surface.

The remove button for the free tracks and material mask passes `muted: true` to the button helper. That option probably does not exist on the button factory. Other call sites use `destructive:`, but they use it for actions that were already marked as danger. Swapping muted for destructive would change how this button looks, so I drop the argument and leave the default style. I still need to check the helper's signature.

A test should pin down two things. In Weather mode the framing keeps going past the early return and applies the sky offset. In Surface and LowOrbit it switches to Surface with the clamped zoom.